The gallery page still refers to the gallery badge by an old enum member name, GalleryMissionComplete, while the badge type is being renamed project-wide to match the "quest" wording. The page should keep showing the completed-quest count under the new name so the build keeps working.

Right now the gallery page reads its badge count in two places. OnFirstAttaching looks up the first badge in GroupModel.BadgeModel.Badges whose Type is BadgeType.GalleryMissionComplete and passes it to OnBadgeChanged. OnBadgeChanged is also the handler for the BadgeChanged subscription, and it copies b.Count into QuestCompletedCount only when the badge is non-null and has that same type. The enum member is being renamed to GalleryQuestCompleted, so both comparisons have to use the new name, or this file stops compiling. Behaviour should not change: a missing badge still leaves the count at its default of 0, and other badge types are still ignored.

I'm only swapping the name rather than adding an alias in the enum, because both comparisons point at one value and a leftover old name would invite drift. The comment that says "mission-complete" could be updated too. Other references to the old member elsewhere probably need the same rename, so I'll search the whole project. A test should confirm that a GalleryQuestCompleted badge updates QuestCompletedCount and that any other badge type does not.